The four-argument constructor of CustomLengthViewModel takes parameters named minAllowedValueInInches, maxAllowedValueInInches and customLength. These names do not make clear that the values are lengths in inches, or that the third one is the starting value. Callers using named arguments or reading IntelliSense get misled. The parameters should have clearer names.

This convenience overload of CustomLengthViewModel forwards to the fuller constructor. It passes false, true, true for the trailing flags, and the summary says this turns off the integer-only restriction while leaving negative numbers and insignificant zeros enabled. The problem is only the naming. "customLength" does not say that the value is the default shown to the user, and "customLength" has no units in its name while its neighbours do. I am renaming the parameters to minLengthInInches, maxLengthInInches and defaultLengthInInches. The forwarding call passes them in the same positions, so behaviour stays the same.

I am leaving the longer overload's parameter names alone for now and keeping the rename to this overload. Callers that pass these arguments positionally are unaffected. Any caller that uses named arguments like customLength: would break, so I still need to search for those. The doc comment on this overload probably has param tags that need the new names too. A test that builds the view model through this overload and checks that the min, max and default values go through unchanged would pin this down.